The Recurso grid form in the Language presentation namespace stops compiling once the drop-down helpers and query-type enum are reorganized: security drop-downs now live under a Security sub-namespace. It needs to build again against the new layout, with the entity column still offering the same entity drop-down.

RecursoGridForm fully qualifies LoadQueryType as GALVONIX.Core.Data.QueryType.DirectQuery. In gridPrincipal_InitializeLayout it binds the EntidadID column's value list to DropDowns.EntidadDD. The other forms being reworked point to where things now live. Their DropDowns aliases move to GALVONIX.Core.Presentation.Security.DropDowns. RoleGridForm uses an unqualified QueryType after dropping GALVONIX.Controls. So the old references probably no longer resolve from inside GALVONIX.Core.Presentation.Language.

I write QueryType unqualified, as the other GridForm subclasses in this set do. For the entity list I use Security.DropDowns.EntidadDD. Adding a DropDowns alias is the other option, but the Language namespace presumably keeps its own DropDowns, since DiccionarioGridForm reads DropDowns.IdiomaDD. So I qualify only the security one. Whether unqualified QueryType resolves here depends on the usings at the top of the file, and I still need to check those. What needs pinning down is that the form compiles and that the EntidadID column keeps its DropDownValidate style and still fills from the entity list.